The CSV export and time-event code is cluttered with casts that do nothing: the export interval is cast to long before being multiplied by TimeSpan.TicksPerSecond, and data point IDs are cast to ushort before being used as dictionary keys. The same pattern appears in the read-timing code and the OPC time-event setup. These casts hide the real types and could mask a later type change. Please remove them without changing behaviour.

Today the export start time comes from GetTimeStampNextIntervall, using a TimeSpan built from (long)csvExportIntervall.Interval * TimeSpan.TicksPerSecond, in both the start path and SetNextIntervallStart. TicksPerSecond is already a long, so the product is computed in 64-bit whatever Interval's integral type is. A 3600 s interval gives 36000000000 ticks, as the comment says, and needs no explicit cast. The used-data-source collection casts dp.DS_Id to ushort for both ContainsKey and Add. That only compiles without the cast if DS_Id is already ushort, or implicitly converts to the key type. I expect it is, but I still need to check the DATAPOINT definition. If it were a wider type, dropping the cast would fail to build rather than silently change values, so the compiler guards me here.

The same cleanup belongs in the read-timing class, whose timeEvent.Interval expression matches the export one. It also belongs in the OPC group setup, where TIMEEVENT is cast through object before becoming TIMEEVENT_INTERVAL. A direct cast is clearer, and it only works if the types are related, which I need to confirm. Nothing here should change what runs. A test should pin down that the next export timestamp for a known start and interval is unchanged, and that the set of used data-source IDs is the same as before.